The code refers to the success value of the hresult type under many spellings: e_OK, e_Ok, e_ok, s_ok and S_OK. Failure codes are also inconsistent, for example e_FAIL beside e_Fail. These should all use the one canonical name for each code, so that results compare reliably and the code reads consistently.

In this file, the stream read and write routines and ReadGeometry and WriteGeometry all end with `return (hresult.e_OK)`, after closing the version block, which the read routine does only for version 4. Across the codebase the same success value appears as e_OK, e_Ok, e_ok, s_ok and S_OK. Comparisons such as `== hresult.S_OK` or `!= hresult.e_OK` sit next to returns that use yet another spelling. Probably the enum is being narrowed to a single name per value, so `s_Ok` becomes the success name here. I replace each return in this file instead of adding aliases, since aliases would keep the confusion alive.

Each call site has to move as well. That includes the test serializer, where e_FAIL becomes e_Fail and e_HANDLE is mapped to e_InvalidArg. Code that depends on exact values, such as the check that treats S_FALSE as failure, still needs a look. A test should round-trip write and read for versions 3 and 4 and assert s_Ok, because version 3 must not read the block end.